Starting a new round clears the "snow fallen this layer" count at once, but a new round also opens with a refill. So its refill does not behave like an ordinary one. The count should cover only the time since the last refill finished, the new-round refill included.

Right now `YeniTur` resets `kalanKg` and `oncekiKg` to the starting amount, zeroes both `hizKg` and `katmanDusen`, and sets `YenidenDoluyor` to true. The comment on `katmanDusen` calls it the snow dropped since the start of the layer, and names both the end of a refill and a new round as that start. Since a new round always begins by refilling, these are really one event. Zeroing the counter early gives two places that define when a layer begins. During the round's opening refill the counter already reads zero, while during any other refill it still holds the previous layer's total.

I want the end of the refill to be the only point that resets `katmanDusen`. So I stop clearing it in `YeniTur`, keep zeroing `hizKg`, and reword the comment to say the count runs from the last refill's end. I still need to check that the refill-completion path really zeroes `katmanDusen` and that nothing adds to it while `YenidenDoluyor` is true. A test should start a round and check that `katmanDusen` is zero once the refill finishes, and that it then grows as snow falls.